The Roy Flame Alchemy "MaxMonsters" setting, which limits how many pillars one cast makes, defaults to the internal settings-version number, not a gameplay value. The cap therefore shifts whenever that version is bumped. It needs its own fixed default of 12.

Right now RoyAlchemyMax is bound with CurrentSettingsVersion as its default, so the version constant also decides how many monsters one Flame Alchemy cast can hit. That looks like a copy-paste slip. The version number exists to track config schema changes. Tying it to a combat limit means any future version bump quietly changes balance, and the cap may be some odd small or large number today. Every neighboring binding uses a plain literal (Charges 1, Range 30f, EnemyDamage 90), so a literal 12 fits the pattern. A new named constant isn't needed.

Config files that already exist keep whatever value was written before. Only fresh configs, or configs reset through the settings-version mechanism, will get 12. I'd probably check how CurrentSettingsVersion triggers resets to see whether existing users pick this up. A test should confirm that a freshly created config reports MaxMonsters as 12, whatever the value of CurrentSettingsVersion.